The hot spot name list on the fatigue assessment screen looks up the "Fatigue Assessment" root folder in the global Stage 2 model's FE folders. It should use the folders this view model works with, so the names match the hot spots actually being assessed.

The method clears HotSpotNames, adds "All", and then looks for the "Fatigue Assessment" root folder. It finds that folder by name in DataModelService.Instance.Stage2Model.FEFolders and casts it to FatigueAssessmentRootFolderDefinition. The rest of the module is moving off the old service path and onto FEDataModel.Instance, so going back out to the Stage2 service's folder list for this one lookup ties the screen to a second source. That source may not hold the same folder. I'll run the same name lookup against FatigueAssessmentsDefinitionP, which is probably the view model's own collection of definitions, and leave the rest of the method unchanged.

The lookup uses FirstOrDefault with a direct cast. If nothing is named "Fatigue Assessment", the result is null and later code has to cope with that. If an item has that name but a different type, the cast throws. The early return when AssessmentType is null can leave only "All" in the list. I still need to check how FatigueAssessmentsDefinitionP is filled and whether its items expose Name the way FEFolders did. A test should pin down two things: "All" always comes first, and with an assessment type set, the names come from the hot spots under the root folder in that collection.